When a mail account is loaded, has only another field changed (for example the user name) and is saved again, its stored password gets encrypted a second time. After that the decrypted password is no longer the original. Saving an account unchanged in its password must keep the password readable. A password that really was changed must still be stored encrypted.

Right now the mail account mapper's SpeichereListe encrypts every element whose mkto_kennwort is not empty, then restores the caller's values afterwards. That is correct for new accounts and for freshly typed passwords. But accounts read through HoleAlle or HoleEmailKontodatenFuer probably carry the password in its stored, encrypted form. Saving such an element after editing only mkto_benutzer encrypts the ciphertext again, and HoleEmailKontodatenMitEntschluesseltemKennwortFuer then returns garbage. My fix is to encrypt only when the element is new, or when its password differs from what LadeEinen returns for the same mkto_key_mkto. A value that still equals the stored one is passed through untouched. Comparing against the database avoids adding any "already encrypted" marker to the entity. Edge cases: an empty password stays unencrypted as before. A new element is always encrypted without a lookup. A record that no longer exists compares against null and so gets encrypted.

The test extends the existing mail account test with two updates saved together in one SpeichereListe call. The first is the Abruf account, read via HoleAlle, with only the user name changed. The second is the Versand account, with its password set to "neu". Both are marked Geaendert, and saving must report no error. Decryption must then give "abruf" for the first account and "neu" for the second. This pins down both branches before the existing delete checks run.